When a mannequin-type piece of furniture shows the fallback placeholder because its art did not load, dressing it breaks. This covers the mannequin, the hosiery display and the model show. The placeholder model has no skeleton, so the clothes from dress-up have nothing to attach to. The placeholder should carry a usable body rig for these types, so that a mannequin can be bought, dressed, saved and reopened still wearing its outfit.

Today the placeholder component finds its FurnitureView and bails out if there is no grid system or if spot markers already exist. Otherwise it computes the footprint from BreakUpObstacle and places "Spot_" markers on the free neighbouring squares. It does nothing about the model. For ordinary furniture that is fine. A mannequin is different: the furniture looks under its model for a root bone named Bip01, probably to hang worn items on, and the placeholder's "Model" child has no such bone. The dress-up flow for a mannequin from the placeholder therefore has no rig to work with.

I could build a fake bone hierarchy by hand. The cheaper and more faithful fix is to reuse the blank body template that AssetSolvavoService.SpawnBody already provides. It is rigged the same way clothes expect. I rename its root to Bip01, parent it under the placeholder's "Model" without keeping world position, and activate it. I do this only for the three type ids that hold clothes: mannequin, display_hosieries and model_show. The spawn sits after the early return, so a placeholder that already has spots does not get a second skeleton. SpawnBody errors go to Debug.LogError. The test should drive the player through buying a mannequin, dressing it with a Blue Shirt and backing out. It should then check three things: the worn item is saved in user_mannequin_worn_item, the dressup event fires, and on reopening the shirt shows as worn.